Mission progress is lost whenever the game restarts. Raising partners adds to the HERO mission during a session, but the progress is never saved. After a restart, players see their mission gauges start again from zero and lose steps they had earned. Progress should survive a restart, and the gauge should then show only the newly gained part.

Right now MissionInfo keeps mValue, the total of all steps before this session, and mAddValue, the amount gained this session, in memory only. MissionManager.UpdateMission adds to mAddValue and nothing is persisted. PlayerData already saves per-ID maps such as CompanionLevel, so I'll add a MissionValue dictionary beside it, keyed by mission ID and holding the total across all steps. That puts mission progress in the same save as everything else, and I won't need a separate store for it.

To keep a single source of truth, mValue becomes a getter that reads the saved total and subtracts mAddValue. UpdateMission writes mValue + mAddValue + a_num into the save before it bumps mAddValue. A mission missing from the save reads as 0 through TryGetValue. Once MissionGaugeUpDialog has read the gain for its gauge, it has to reset mAddValue to 0 so a later display doesn't show the same gain twice. The test should level a partner to 5 and see reward 3. It should then restart against the same save folder, level a second partner, and see only the next step's reward, 8.